Calling the synchronous UI helper from the main thread can hang the app. When the async work awaits something, its continuation is queued back to the main thread, which is blocked waiting for the result. The helper should complete instead of deadlocking when called on the main thread.

On a non-main thread, UiSyncRunner hands the work to MainThread.InvokeOnMainThreadAsync and blocks on that, which is fine. On the main thread, though, it calls work() directly and blocks with GetAwaiter().GetResult(). The ConfigureAwait(true) there does nothing useful. Any await inside work captures the main thread's SynchronizationContext, so its continuation is posted back to a thread that is sitting in GetResult. It never runs, and we deadlock. ConfigureAwait only affects the awaiter it is applied to, not the awaits inside the delegate, so flipping it to false would not help either.

The fix is to clear SynchronizationContext.Current before calling work() and restore it in a finally block. Then the inner awaits capture no context and resume on the thread pool. The restore has to happen even when work throws, or the main thread would lose its context. One caveat is that code inside work that touches UI objects after its first await will now run off the main thread. Callers of the main-thread path probably need a look for that. The void Run(Func<Task>) overload may share the same pattern and is worth checking. A test should call the helper on the main thread with work that awaits Task.Delay or Task.Yield, and assert two things: it returns the value, and the context is restored afterwards, including when work throws.